The mission manager now places Bank and Slaughterhouse missions in every city area next to DefendSupplies and Hospital, so each area holds four missions rather than two. The map tests still assume two: they expect Hospital to be the one other mission, ask for Bank as a type that is never placed, and use a seed whose layout no longer lets the recorded map inputs reach a DefendSupplies entrance. Update them to fit four missions per area. Also give the tests a way to enter any chosen mission type from the map, so that the new missions can be played through.

Today the map tests boot with seed 9 and replay "Missions/map-inputs.txt" to drive onto the selected mission's entrance. They expect the description screen to show MISSION_DEFENDSUPPLIES. With four missions per area the buildings are handed out differently, so the same seed probably puts a different entrance where those inputs lead. I don't want to re-record the input file, so I'll look for a seed whose layout still sends the vehicle onto a DefendSupplies entrance, and use seed 33 in both StartOnTheMap and the RunHost test. The description string it asserts stays the same.

Several assertions encode "two missions". The test that re-places the entrance expects the other selected mission to be (Hospital, Pending). With more missions, the mission Switch picks next is no longer fixed, so I'll only assert that it is a different mission and that it is Pending. The mission-manager test must allow all four common types. Bank is now placed, so it can't be the example of a type the manager won't give out; Sewers takes that role. The prefab order also changes: DefendSupplies, Hospital, FinalBoss, Bank, Slaughterhouse.

The target-row test currently finds "far" as the single mission that is not near, orders the rows by that, and hard-codes Hospital's short label. With more missions, Single would throw. So I'll check that the rows match the selector's current missions as a set, ordered by instance id, since FindObjectsOfType gives no useful order. I'll pick the near row by its mission. "Far" becomes whatever Switch selects, and the label is built from far.missionType upper-cased. That matches the MISSION_X_SHORT pattern, but I need to confirm that every type's key follows it.

The new missions need play-through tests, and replayed input files only reach one entrance for one seed. So I'll add EnterFromTheMap(type, seed). It boots and starts a Single session, then presses Switch up to four times until the selector shows the wanted type, and asserts that it got there. It then drives to the entrance, presses Use and MenuSubmit, and passes the loader for the mission's scene. I'm not hand-writing input scripts for each mission; steering the vehicle live is sturdier when layouts change. DriveTo waits 30 frames for the MissionPathIndicator to build its path. It then steers toward each waypoint with the stick, setting both axes each frame with a 0.3 dead zone, so the vehicle doesn't jitter on an axis it has already matched. It moves to the next waypoint within 1 unit and ends at the entrance collider's centre.

Edge cases: the loop is capped at 3000 frames, so a stuck vehicle fails the final Contains assertion instead of hanging. The axes are zeroed afterwards so later frames don't keep driving. Path index 0 is the vehicle's own spot, which is why steering starts at 1. If the wanted type isn't in the area, the four Switch presses run out and the type assertion reports it clearly.

Another test that checks the city's layout also needs to change. It should expect four missions per area and four current missions. Its per-area counts should be drawn from the buildings left in order, because small areas may run out of buildings before they get a reward, store or cannons. The tests should pin down what stays fixed: pending state, row-to-mission correspondence, label format, road-only path points and entry into a chosen type. They should not depend on which type Switch happens to select.